The cashbox test fixture points the print module's global data folder at its own throwaway temp directory and version "1.0". Other test classes (such as the window tests) expect a shared test folder. When they run alongside the fixture, they can overwrite each other's settings location. All tests should use one consistent data location and not race on it.

Right now CashboxFixture builds a private _root under the temp path with a fresh GUID. It creates a "1.0" subfolder there, then assigns nmdmfu.rouahs and nmdmfu.rouahu directly. Those are static, process-wide settings. The window tests carry a comment saying settings go to the test directory rather than the user profile, so they probably set up their own location. Whichever constructor runs last wins, and the other tests end up reading and writing the wrong place. I'd rather not keep patching the statics from each fixture, so I'll drop _root and the two assignments.

Instead the fixture only creates the version folder under the shared TestFolder.Root, using whatever nmdmfu.rouahu already holds. I still need to confirm that TestFolder sets up the root and version before this runs. The window tests also go into a "Print module data" collection, and the cashbox tests probably need the same so xunit runs them one after another. A test should check that settings written through dyfmat.hweysg land under TestFolder.Root.